When an upload is refused by something between the app and the server, such as a proxy rejecting a large file with an HTML page, the folder watcher does not handle the refusal. The client expects a JSON body on every non-success answer. A refusal like this should count as a final failure with a readable message, and the file should be moved aside so the queue keeps going.

Right now ApiClient treats 5xx and Unauthorized as "try later". For any other status it reads the body with ReadFromJsonAsync<JsonElement> before looking at IsSuccessStatusCode. A 413 that carries an HTML page therefore throws a JsonException out of the upload path, and that probably never turns into an UploadOutcome. My fix catches JsonException only when the response is not successful, so a malformed success body still fails loudly. The json value is left at its default. Before TryGetProperty("error") I check ValueKind == Object. That guard covers the default value, and it also covers a valid JSON body that is not an object. Either way the code falls back to "The server answered {0}." I am not sniffing Content-Type, because a proxy may label the page wrongly and the try/catch covers both cases.

In the queue test I add a second file, identified by its own GUID, that the fake server answers with 413 and an HTML body. The test then waits until once.pdf is filed and large.pdf lands in "Not readable". This pins down that a non-JSON refusal becomes a permanent failure and is not retried. The existing 503 retry case stays in the same test alongside it.